Two private helpers in the database command class have names that say nothing about what they do. The one that resets and fills the shared command before each statement, and the one that reads the last generated identity, carry unclear names, so anyone reading the insert, reader and non-query paths has to open each helper to follow the flow. I want both to have plain names that state their purpose, with no change at all in behavior, so the data access code reads directly and is easier to review and maintain.

Right now every public path in this class begins by calling ColdQueryParamsPrep with the command text, a Parameters object and sometimes a timeout. Its doc comment says it resets the shared command before each call and clears old parameters so values from the previous statement don't carry over. Only SqlClient and MySql connections get prepared, and any other provider leaves the command text and parameters untouched. The second helper, RacingInput_ExecuteScalar, prepares "SELECT @@IDENTITY;" with empty parameters, runs ExecuteScalar on Connection.ADOCommand and converts the result with Convert.ToInt32, so a null result becomes 0. InsertWithAutoIncrementId calls it only when the provider is not DataProviderType.Sql. On SQL Server the same batch appends "SELECT SCOPE_IDENTITY();" so the insert's own id is read.

Neither name says what the method does. "ColdQueryParamsPrep" sounds like a parameters-only step, but the method also sets the command text and the timeout. "RacingInput_ExecuteScalar" is unclear, and it reads like a general scalar executor when it actually fetches one specific value, the last identity. That is the whole problem. The logic is sound, but readers of the insert path have to jump into each helper to learn what a line does.

I'll rename the first to PrepareCommand, since it prepares the shared command for the next statement: text, parameters and timeout. I'll rename the second to SelectIdentity, because it runs exactly that query and returns the value. I considered something more generic like ExecuteScalarInt for the second one. I turned it down because the method hard-codes its SQL, so a generic name would suggest it can be reused when it can't. I also considered folding the identity read inline into InsertWithAutoIncrementId, since it is called from both the transaction branch and the non-transaction branch there. Keeping a named method avoids duplicating the query and keeps this a pure rename with no logic touched.

Both methods are private, so callers should sit only in this class. I'll update every call site: the reader path, which passes commandTimeout through; the insert path; the three non-query style paths; and the later path that also forwards commandTimeout. I'll also change both branches of InsertWithAutoIncrementId that pick between Convert.ToInt32(result) and the identity read. I still need to check whether the class is declared partial or whether anything reaches these methods by name through reflection, because a rename would break those silently. A search for the old names across the project settles that.

There are no behavioral edge cases here, since the signatures stay the same, including the default commandTimeout of 30 and the empty Parameters passed for the identity query. The existing comments already describe behavior rather than names, so they stay accurate. The log calls after the insert are unaffected.

Tests should pin down that behavior is unchanged. An insert through InsertWithAutoIncrementId should return the new row's id on both the Sql provider and the MariaDB path, both inside and outside a transaction. Outside a transaction the connection should be closed afterwards, and inside one it should stay open. A second statement run after a parameterized one should not see the earlier parameters. Existing tests that cover these paths should pass untouched, and a successful build confirms no call site was missed.